After going through an exit point into another scene, the screen is faded out before the load, but nothing in the main flow fades it back in once the new scene is ready. Transitions should fade back in, at the same speed used when returning to the title.

Today the scene-loaded handler in Main only records `_loadedScene` and `_loadedSceneIndex` and then clears `_isLoading`, which lets exit points fire again. The title path calls `Fader.Instance.FadeIn()` with whatever default duration Fader uses. Nothing here fades back in after a transition's fade-out, so the player probably lands in the new area behind a dark screen. The loaded callback is the one place where the new scene is known to exist, which makes it the natural spot for the fade-in rather than the exit trigger or the code that starts the load.

I'll guard the fade-in with `_isLoading` so only loads started as transitions fade back in. The check has to come before the flag is cleared. Both fade-ins will pass `_transitionFadeTime` so the timings match, and I still need to confirm that Fader's `FadeIn` takes a duration. A test should check that a transition fades in exactly once with that time, and that a load not started as a transition does not trigger an extra fade.